Each settings view model (timebase, trigger and signal generator options) keeps its own private copy of the same small setter. It skips the update when the value is unchanged, stores the value in the scope model, tells the views, then runs that view model's follow-up work. Timebase options, for example, recompute the sample rate and count. The copies can drift apart, and any new settings view model would need yet another one. I want one shared way for these view models to change a setting, with the same behaviour each has today. Only the follow-up step should differ per view model.

In TimebaseOptionsViewModel, every setting's setter goes through a private generic Set. It returns early when Equals(value, current) holds. Otherwise it calls the store delegate and raises PropertyChanged under the caller's member name, which it gets through CallerMemberName. It then calls Update, which recalculates the model's sample rate and count against the device's limits and raises IsStreaming among other properties. The trigger and signal generator options view models each carry their own version of this. The trigger one returns a bool, because its Type and Source setters only adjust the threshold direction or clamp the level when the value really changed. The timebase version returns void. So the copies already differ in small ways, which is how they start to drift.

I'll put one abstract base between ViewModelBase and these view models. It gets a protected generic setter with the same shape: value, store delegate, current value and a CallerMemberName name. It returns true only when it stored something. It also gets a protected virtual hook with an empty body, which runs after the property change is raised. A base class fits better than a static helper. The hook is the only thing that differs, and RaisePropertyChanged is already an instance member of ViewModelBase. Passing a callback on every call would also be noisier than one override per class. Returning bool costs the timebase nothing: it ignores the result, and the trigger view model keeps its early-return logic.

For the timebase, the override of the hook just calls Update. Update stays internal under its own name because it probably has callers outside the setters, such as device or channel changes, so I won't fold it into the override. The order stays store, notify, recompute, exactly as now. The checks in MaximumSamples (below 1) and FixedSampleRate (not above 0, or infinite) still throw before the shared setter runs. A rejected value therefore never reaches the model and never triggers a recompute.

There are some edge cases. The comparison is object.Equals on boxed values, as before. For doubles that means NaN equals NaN, so writing NaN over NaN is a no-op, while 0.0 and -0.0 count as equal. The caller name must still come from the property setter itself. That holds because every setter calls the shared setter directly, not through another wrapper. Besides this file, the trigger and signal generator view models switch base class and call the shared setter, and their private copies go. Any other settings view models with the same helper probably need the same treatment, which I still need to check. Each file needs a using for the namespace where the base lives.

Tests should check several things. Setting SampleMode, StreamingPreviousBufferMode or StreamingFromTimePerDivision to its current value raises no PropertyChanged and does not recompute, so IsStreaming is not raised. A real change stores the value, raises the property's own name, and then triggers the recalculation. Invalid MaximumSamples and FixedSampleRate still throw and leave the model untouched. In the trigger view model, setting Type to its current value must leave the threshold direction alone.